Almost every method, constructor and property accessor in the installer bootstrapper carries a fully qualified attribute that forbids the JIT from inlining it. The same pattern runs through the printer SDK, the GUI window code, the spooler and the small reflection helpers. Nothing in the code explains why these members need to stay un-inlined. The attributes make the code noisy and probably cost some performance on trivial getters and wrappers. Please take them out across these files, so the members compile and run as ordinary methods, with no change in behaviour.

In this file nearly every member is marked with System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining), written out with the full namespace each time. That covers RunOnStaThread, the TestApp and App constructors, the static Run, PubRun, install_clicked, installFromCommandLine, the async init, the overriding Run, OnClosed, and both accessors of BootstrapperDispatcher and SessionId. The attribute only tells the JIT not to inline the member. It does not change what the member does: RunOnStaThread still starts its thread and joins it, and the accessors still read and write their backing fields. So taking it off is a change to code generation, not to logic.

The reason to remove it is that nothing here seems to need it. I find no comment explaining it, and the same attribute sits on members that are plainly trivial: one-line getters, an empty constructor, PubRun, which only calls Run. Those are exactly the members that gain from inlining. The other files I am changing at the same time, the extension helpers, the JsonRpcMethodAttribute constructor and getters, the GUI window methods and the spooler, carry the same blanket marking. That points to a project-wide habit rather than a need particular to any one member.

I considered keeping the attribute where it might matter. The usual reasons are code that inspects its own stack frames, or caller-sensitive reflection that expects a given method to appear as a separate frame. I still need to search the solution for stack-trace or calling-assembly lookups that could depend on one of these members staying a real frame. If such a place exists, that member should keep the attribute, with a comment saying why, and the rest can go. Without that evidence, removing it everywhere is simpler and more consistent than picking members one by one. The async init and async void Initialize are compiled into state machines anyway, so the attribute on them does little.

In this file each use is fully qualified, so I have no using directive to clean up. Attributes on property accessors and constructors go along with those on methods. In the other files, where the short form MethodImpl is used, I should drop the using System.Runtime.CompilerServices line once nothing else in that file needs it. That means checking each file for any remaining use of that namespace. In the spooler the JsonRpcMethod attributes stay, since JSON-RPC dispatch probably depends on them. Only the inlining hint goes.

There are a few edge cases to keep in mind. The virtual and override members, the overriding Run here and Flush in the SDK, are seldom inlined, so behaviour does not change for them. The WPF work still has to run on its own STA thread, and the Dispatcher access pattern stays the same. The extension methods named like reflection members, such as GetProperty and GetMethod, keep their signatures, so overload resolution for callers is unaffected.

For testing, I want the bootstrapper to still bring up its window on a separate STA thread and exit cleanly through OnClosed. SessionId should still be read from the installer core after init. The reflection helpers should still return the same PropertyInfo, MethodInfo and flags for declared members. JSON-RPC calls to the spooler methods should still resolve by name. A release build is the one worth running, because inlining only happens in optimized JIT output.